In TournamentEventService, the loop that syncs a tournament's events with its age categories calls its per-iteration variable `match`. The name suggests the variable only holds a found match. It actually also holds a newly created event when nothing matches, which makes the sync logic harder to read. Rename it to describe what it always is, with behaviour unchanged.

For each age category, the loop looks in existingEvents for an event not yet in usedEventIds whose name matches via CompetitionCategories.NamesMatch. If none is found, it creates a new TournamentEvent, adds it to db.TournamentEvents and existingEvents, and increments added. It then sets Name, NameEn (empty when the category's NameEn is blank, otherwise trimmed) and SortOrder, and records the Id as used. Because the variable ends up holding either a found or a new event, calling it `match` is misleading. I'll rename it to `ev`, which reads as "the event for this category" in both cases.

This is a pure rename inside a local scope. The lambda already uses `e`, so `ev` causes no shadowing or conflict. Everything else in the loop keeps its current behaviour: matching, adding, trimming, SortOrder and the later stale calculation. Nothing outside the method refers to the local name, so nothing else needs to change. Existing sync tests should pass without edits, and no new test is needed.